When a managed object has an empty rn but a known dn, rn is filled in from the part of dn after its last slash, both when loading and when writing XML. ACI dns often have bracketed segments that contain slashes, such as "node-[topology/pod-1/node-101]". For these, the derived rn is cut inside the brackets and comes out wrong. The derived rn should be the final top-level segment of dn, with bracketed contents kept whole. This applies in every class that derives rn this way.

Today both the rn branch of the attribute-reading loop and the rn attribute in WriteXml use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, whether or not that slash sits inside square brackets. A dn ending in a bracketed reference therefore yields only the tail of the bracketed content. In this class and its siblings, the derived value is written back out on save, so the wrong rn ends up in the output.

I want to keep the same single Regex.Replace expression at each site and only change the pattern. The same expression is repeated across many classes, so a pattern swap keeps every edit identical and easy to check. The new pattern consumes any run of non-bracket characters, and it pushes a .NET balancing-group capture on "[" and pops it on "]". It then requires the stack to be empty, through the (?(d)(?!)) conditional, before the final "/". Greedy matching still lands on the last slash, but only on one at bracket depth zero.

Edge cases I need to handle:
- A dn with no top-level slash does not match, so it is returned unchanged, as before.
- An unclosed "[" stops the match at the last slash before it.
- A stray "]" cannot pop an empty stack, so the match cannot extend past it.
- Plain dns behave exactly as they do now.

The nearby comments describe "the last slash" and probably need a look so they stay accurate.

Tests should check that a dn ending in a bracketed segment with internal slashes gives the whole bracketed rn, including nested brackets. They should also check that ordinary dns and slash-free dns are unaffected. Finally, they should check the load path with dn both before and after rn in the attribute order.